When the system message panel shows a tip, the arguments filled into the tip text are off by one. The tip's own key ends up in the first placeholder, so a tip such as "system_92000002" with argument "Ann" shows the wrong text. Tips should format with exactly the arguments that follow the key.

In the tip branch, the panel builds a string array of length len minus 2 and fills it from varList indexes 2 through len minus 1. Each entry is translated with GameItemUtil.GetLanguage when a translation exists and is used raw otherwise. The array is then handed to GetLanguageThenFormat together with key. The comment's own example says that a length of 5 gives three arguments. The key probably sits at index 2, so it gets read back as the first format argument and every real argument moves up one placeholder. The fix is to start at index 3: the array becomes len minus 3 long, the write offset becomes i minus 3, and the comment changes to say that length 5 gives two arguments from indexes 3 to 4. The per-argument translate-or-raw fallback stays as it is.

If a tip arrives with only the key and no arguments, len minus 3 is zero, and the panel then formats with an empty array. Whether anything upstream can send a list shorter than three entries into this branch still needs a look. I don't want to slice the array in a different place instead, because the indexing is the actual error. A test should send SysInfo(1, "system_92000002", "Ann"), then check that the text at tips/Text equals GetLanguageThenFormat("system_92000002", "Ann").